The tick value generation in the gauge scale primitives casts the exponent to double every time it calls Math.Pow for logarithmic scales. Those casts add nothing, and code analysis flags them as redundant casts, which clutters the warning list and hides real problems. The code should read cleanly without the casts. Tick positions on linear and logarithmic scales must stay exactly as they are today, including which minimum and maximum ticks appear and where the loops stop.

The tick generation walks the scale in several directions: up from scaleMinimum, down from scaleMaximum, and out from zero in both directions. On a logarithmic scale each step computes Math.Pow(interval, (double)power++), sometimes negated and sometimes offset from the minimum or maximum. On a linear scale each step computes index times interval instead. The explicit (double) on power++ is the only thing I want to change. power is probably an integer type, since it is incremented with ++ and was being cast. Any built-in integer widens implicitly to double, so Math.Pow receives the same argument without the cast. The post-increment still happens after the current value is read, so the sequence of exponents is unchanged.

I am dropping the cast rather than changing power's declared type to double. A double counter would remove the cast too, but it would change the type of a loop counter for no gain. Suppressing the analyzer warning would leave the noise in the code. Changing only the call sites keeps the stop conditions, such as !(value > scaleMaximum) and !(value < scaleMinimum), and the AreClose comparisons at the scale edges exactly as they are. Other files are being cleaned up the same way. I should still check each one to confirm the cast really is a widening no-op there and does not pick a different overload.

Behaviour must not change, so a test should compare the generated tick lists before and after on a few scales. It should cover a logarithmic scale anchored at the minimum, one anchored at the maximum, and one that crosses zero, plus a linear scale as a control. It should assert identical values, including whether the minimum and maximum ticks appear when TickVisibility.OnInterval applies.